The product page's code-built layout file also carries the page's behaviour: its constructor, the back, home and cart handlers, product loading and search, and the list tap handlers. That logic probably also lives in the page's other partial half, which would give duplicate members and break the build. I want this file to hold only the view construction, plus the small IsBusy helper it already has. Its product and related lists should use the cell and group-header templates used elsewhere in the app, not the root-bound loaders they use now.

Right now this file builds the whole page in code through InitializeComponent. It creates lstProduct, lstrelated, a popup and an activity indicator, then sets Content to the root layout. It also declares a public Product() constructor that calls InitializeComponent. Beyond the layout, it carries a lot of behaviour. GetAllProducts and UserGetAPI build a URL from url.APIUrl and the search text, call APIHelper.GetAllProducts and toggle nodata against lstProduct. Cart_Clicked copies every non-zero-quantity entry of ProductList.ProductBuy into a RootCartproductlist, marks add-ons and extras as paid, and pushes the Cart page. There are also SearchBar_TextChanged, Back_Tapped, Home_Clicked and the two ItemTapped handlers that clear SelectedItem.

The trouble is that this is a partial page, and the other half is probably where the constructor and handlers really belong. The sibling pages show the same cleanup. BookDetail and Search lose their constructors and handlers from their layout-side files, and the other Search file sets its own templates right after InitializeComponent. If both halves define Product() or LstProduct_ItemTapped, the class doesn't compile. So I'm taking the constructor and all the behavioural methods out of this file. Once the API and model code is gone, the ZALNOZA.APIHelper and ZALNOZA.Model usings have no purpose here. I still need to check that nothing left in the layout code references a type from those namespaces.

The layout still subscribes LstProduct_ItemTapped and Lstrelated_ItemTapped. Those names must keep resolving, so the other partial half has to define them. It also has to supply the constructor that calls InitializeComponent, along with whatever is wired to the back, home, cart and search controls. I'll confirm that before settling this. IsBusy stays in this file because the layout half uses it to disable the lists while loading. If it were defined in both halves, that would clash the same way.

For the templates, the current code wraps ProductItemTemplate, RelatedGroupHeaderTemplate and RelatedItemTemplate, each given root = this. I could keep those and just delete the duplicate methods. But the other pages are moving to shared template builders: Cart now uses a CreateCartItemCell method, and Search uses a ResultCellTemplate loader. Keeping three page-specific root-bound loaders alive only for this page is the wrong direction. So the product list takes its template from CustomDataTemplate().LoadDataTemplate(), and the related group header comes from a CreateHeadingCell factory. The related item cell uses the `ey` loader with the page passed through parentValues, because its cell still needs a handle back to the page. The name `ey` is unclear to me, but it's the loader that accepts parent values in that shape. CreateHeadingCell has to exist on the page, probably in the other half, and I'll check that it returns a cell matching what the grouped list expects.

For edge cases, lstrelated keeps IsGroupingEnabled = true, so the header template is still required. The RecycleElement caching strategy stays as it is, which means the new cells must rebind cleanly when recycled rather than holding per-item state. The product-list template no longer gets a reference to the page. If any cell action used to call back into the page, such as quantity changes feeding ProductList.ProductBuy, that path needs another route, and I'll verify it against the other half.

A test should first pin down that the page class compiles with exactly one constructor and one of each handler. Then constructing the page should produce both lists with non-null item templates and a group header template on the related list. Tapping an item in either list should leave SelectedItem null. IsBusy(true) should disable lstProduct, and IsBusy(false) should re-enable it.